The debug bootstrap in CoinRush.Components has to keep compiling now that the instantiation helpers are organised under CoinRush.Utilities.GameUtilities. In debug builds it must still create the debug view, the debug menu and the hidden camera setup panel exactly as before.

In debug builds this component clones DebugView and DebugMenu and makes them active. It clones DebugCameraSetup inactive and initialises it with CameraNodes. Then it subscribes HandleRunStarted to RunManager.Instance.RunStarting. Every clone goes through the bare name GameUtilities.InstantiateEntity.Perform. Inside namespace CoinRush.Components, that name probably no longer resolves to the helper in CoinRush.Utilities.GameUtilities. The wider reorganisation, including a new global Utils wrapper and the chaining extensions in HyperCasual.Extensions, makes a short unqualified name risky. I will write Utilities.GameUtilities.InstantiateEntity. From inside CoinRush that resolves through the enclosing namespace, and it avoids adding another using directive that might bring in clashing names.

The calls themselves stay the same. SetActiveSelf still needs to be reachable from this file, so I should check that HyperCasual.Extensions is imported here. A test should run a debug build and check three things: DebugView and DebugMenu are active, the camera setup panel is inactive and initialised, and the clones keep their prefab names without "(Clone)".